Two event handlers in MainForm are hard to read and maintain. One handles compile results and the other reloads studies. Both call members with meaningless names such as ajq, afz, ajz, lf and long hash-like helper names, and their catch variables are called exception_0. Give these members descriptive names so the status, error-list and study-reload flow is clear. Behaviour must not change.

The compile-completion handler does one of two things. On success it posts the Messages.ava() status and clears the error list window. On failure it posts Messages.auy(), activates that window and shows e.Errors. In both cases it resets indicators in the finally block. The second handler goes through each IStudy, asks the study workspace to open it and get a StudyListener, and tells any non-null listener to reload it. Every one of these operations hides behind an opaque name, so a reader has to chase definitions to follow the logic. I'm renaming ajq to Status, afz to errorListWindow, ajz to ResetIndicators, __n0b7d27a901dd7f7b4f89858b to GetStudyWorkspace, __n7df3746e980c03f507a66051 to OpenTechStudy and lf to ReloadStudy. The catch variables become plain exception.

Member renames are not local to this method. Declarations on MainForm, on the workspace type and on StudyListener still need a look, and so does every other caller. The goal is to rename each symbol project-wide rather than add wrapper aliases next to the old names. Control flow, the null check and the trace logging stay as they are. There is no new behaviour to test. A build plus a check that a compile succeeds and fails with the same messages and error-list updates, and that studies still reload, should be enough.